The training AR test places the simulated rider at 1.5 km. Her sent speed is always 9, so the app could carry her on beyond that mark and make the distance and placement checks there unreliable. She should stop exactly at 1.5 km.

Right now the fake rider client sends every runtime data packet with a fixed Speed of 9 next to whatever Distance the test has set. When the test jumps anna.Distance to 1500 and waits for "1.50 km" on gainedDistanceLabel, the app probably still treats her as moving and may advance her past 1.5 km between packets. The label and the model and tree placement checks could then race against that motion. The fix is to make speed settable on the fake client, keeping 9 as the default so the earlier steps behave as before, and to set anna.Speed to 0 in the test just before the distance change.

I prefer this to loosening the assertions. Tolerances would hide whether the camera really follows her to the tree at 1.5 km. I also set speed before distance, so no packet ever pairs 1500 with speed 9. The test should pin down that the label reads exactly "1.50 km" and that her model and the 1.5 km tree get placed.